In the dataset compare window, dataset A and dataset B are loaded by two separate copies of the same logic, and the copies have drifted: A's preview, table name and row copying are handled differently from B's. When the test ID box holds no number, A is fetched with an object key of 0 instead of the "no key" value -1 used elsewhere. The pass/fail verdict is recomputed by adding up three count boxes rather than taking the compare's own count of incompatible rows. A and B should load the same way, a missing test ID should mean no key, and the verdict should follow incompatible rows.

Today Execute_Compare starts key at -1 and calls int.TryParse on txtTestID. But TryParse always writes its out value, and it writes 0 when parsing fails, so the -1 is lost and an empty or non-numeric test ID reaches FillGeneralDataset as key 0. Dataset A is then loaded by FillSourceA, which clears the cache when txtNonQueryA is enabled, names the table "DatasetA" and always builds PreviewA by cloning and copying up to txtTopFilterA rows with ImportRow. FillSourceB carries its own copy for B: it shows the full table when the row count does not exceed the top filter and otherwise copies the first rows with LoadDataRow, and it fills columns before rows. The two bodies differ only in which controls they touch, the key they pass, B's early return and those small choices.

Rather than fixing the copies one at a time, I want one routine that takes the connection, query, provider, non-query, top filter, preview grid, the last-run, duration, rows and columns boxes, and the key. It lives beside FillSourceB, whose body becomes the shared version, and FillSourceB keeps its early return to FillQaueryBConnectionA and calls it with -1. Execute_Compare calls it with the A controls and the parsed key. SsasOlapCompare is then used only in the shared routine, so this file no longer needs the QGExecuter.Functional_Modules using. For the key I only set -1 when TryParse returns false, so a real ID still passes through unchanged.

The verdict currently adds txtDiff, txtAonly and txtBonly. The form already shows a count of incompatible rows, txtIncempatibleRows, and TestResult should follow that single figure so the batch result matches what the window reports. The result message still lists same, different, A-only and B-only. I still need to check that CompareAtoB fills that box with a number on every path before it is read, since Convert.ToInt32 on an empty box would throw.

Edge cases: dataset A no longer gets the table name "DatasetA", so I should look for anything that looks the table up by that name; the log copies tables under their type name, so probably nothing. A top filter larger than the row count now shows the whole table for A, as it already does for B. Tests, now sharing a base class for the repository, NewObject, Window, Field and Call, should pin that A's preview holds exactly the top-filter rows when there are more, that A's rows, columns and duration boxes are filled, that a blank test ID runs with key -1, and that a compare with incompatible rows fails while one without passes.